When the JunctionBox3 communication object is created, its CyleDex3 indicator is built only from the XML document. The writeable CyleDex3 configuration already held in the junction box data is ignored. It should be carried over so the indicator reflects the current settings rather than defaults.

Right now the constructor passes xmlDoc, XPATH, junctionBoxData, indicator and commandSuffix to the base class. It then sets CyleDex3 to a new cyleDex3.Indicator built from xmlDoc alone. Whatever CyleDex3 configuration junctionBoxData carries is lost. The source object offers GetWriteableConfiguration(), which returns text, and the indicator has a Load method that takes a dictionary. So the simplest bridge is to parse that text into key/value pairs here. I would not change either class's API.

I strip "\n", split on '\r' so both CRLF and bare CR line endings work, and split each line on '='. I keep only lines with exactly two parts, so blank lines and values that contain '=' are skipped. A later duplicate key overwrites an earlier one. If nothing parses, I skip Load entirely. A test should check that a CRLF-separated configuration loads every key and that malformed lines are ignored.